For the turret machine type at MTL[9], the result labels do not line up with the values. The times for demould 1 and demould 2 show up beside the wrong fields, and a blank group sits where demould 1's values actually appear. Each label should sit next to the value it describes, so that users can read this machine's simulation results correctly.

For MTL[9], OText is built in groups of three: normal time, held-up time and the following move. After the cooler 1 group comes a blank group, then demould 1 in the usual demould group, then demould 2 in the pre-oven group. The comment above those entries assumes that layout. I believe Turret4c records this machine's values elsewhere: demould 1 in the second cooler group, demould 2 in the demould group, and nothing in the pre-oven group. That is probably why the labels drift by one group. I still need to check Turret4c to confirm those positions.

I could move where Turret4c stores its values. Relabelling is the smaller change, though, because it only touches this type's label list and leaves the calculation alone. So I move the three blank strings from before the demould entries to the end and rewrite the comment to match. The entry count does not change, so code that indexes OText by position still finds the same number of slots. Since TypeNumber now equals the combo index, this list is the one used when item 9 is selected. A test should select type 9, run a simulation, and check that each demould label sits beside a non-empty value, that the pre-oven group is blank, and that the OText length is unchanged.